The ResizeImage helper in SingleSelectionItem names its image types through a partial "Drawing." prefix. That prefix can resolve wrongly or ambiguously depending on what else is in scope, which risks build errors. The helper should keep working exactly as it does now, whatever names surround it.

ResizeImage takes an image and returns a new Bitmap that is always 64 wide. Its height is CInt((Height / Width) * 64), so 640x480 gives 64x48. The signature and the Bitmap and Size constructors all rely on "Drawing." being resolved through the root System namespace. Once another namespace or type called Drawing is reachable here, probably through imports or new project code, that short form becomes ambiguous or binds to the wrong thing. I will spell out System.Drawing.Image, System.Drawing.Bitmap and System.Drawing.Size. I prefer this over an Imports alias or removing the conflicting import, because it is local and leaves every other file's lookup unchanged.

The arithmetic and the 64-pixel width stay exactly as they are. OutputGeneration.ResizeImage gets the same qualification in its signature. Other partial "Drawing." references in the project, including the body of that method, still need a look. A test should pin that 640x480 input still yields a 64x48 Bitmap, and that the project builds cleanly.